The job test classes each keep their own private copies of the same page helpers, for clicking a button, picking a dropdown item, reading rows and waiting for text. The copies are starting to drift: some wait for the element to appear and some do not. I want one shared set of these helpers that every job test uses, so they all behave the same and stay reliable.

In PublicJobsTests, Click finds the first button whose text contains the given text and clicks it straight away. Choose does the same for a dropdown li whose trimmed text matches exactly. Neither one waits. If the element has not rendered yet, First throws at once. MerchantJobsTests already has a ClickOn built on WaitForAssertion with a five-second Wait, and these helpers are now going into a public static PageActions class. So I am dropping the private copies here and bringing in the shared ones with using static PageActions. The other option is to keep local overrides, but they would shadow the shared helpers and the copies would drift apart again.

The behaviour changes in three ways. Click now waits up to Wait for the button before clicking. It also takes an optional within scope, which these call sites simply leave empty. Choose keeps the same exact trimmed-text match, but now also waits up to Wait for the li before clicking. FillForm and the public tests have to compile against the shared names with no ambiguity. The existing tests should still pass, and the button clicks should stop failing when they run before the page has finished rendering.